Every method on ScStatus3D (Show, Hide, EnableLum, ShowScCircuits, HideScCircuits) currently throws NotImplementedException. Any screen or program that touches this status display therefore crashes. Calls should succeed: show and hide the display, and remember the light and circuit states.

Right now each public method on ScStatus3D throws NotImplementedException, so callers fail the moment they show the status panel or toggle its light or circuits. The same pattern is being filled in across the other 3D helpers, such as Camera3D_Manager, Supersonar3D and CamerasUsine3D. Those map Show/Hide to gameObject.SetActive, so I follow the same convention here for consistency. Show ignores its direct flag. EnableLum keeps its onOff value and ignores direct. I add two private bools, lumOn and circuitsShown. ShowScCircuits and HideScCircuits set and clear the second.

I'm not driving any visuals from those flags yet; without known child objects or animators to target, storing state is the least speculative option. Callers may call EnableLum or the circuit methods while the object is inactive, and that is harmless because they only set fields. A test should check that Show and Hide toggle activeSelf without throwing, and that the remaining methods no longer throw.